In the data navigator, if a user is in the middle of inserting a new row and then clicks Delete or Edit, the pending row is posted, but the command does not reliably act on the row that was just posted. This should work in both server-side and client-side modes. Delete should remove the freshly posted row (with its auto-incremented key). Edit should open that same row for editing. A later post should save the edit to it.

When Delete or Edit is pressed while a new row is pending, the control first posts the new row. Posting rebinds the rows, and the data source gives the new row an auto-incremented key. The row object the command captured earlier is probably stale after that rebind. The start-edit path checks that row against null and BeforeStartEdit and makes it FocusedRow. The delete path passes it to BeforeDeleteRow, RemoveRowInternal and DoDeleteRow, and it compares it with FocusedRow by reference. So both paths probably act on an object that is no longer in the bound rows. I can't fix this in the post step, because other code holds the row reference. Re-resolving the row is simpler. Once CheckBrowseMode succeeds, I'll look up the current row with GetRowByKeyValue using the captured row's KeyValue, then go ahead only if the lookup finds one.

Edge cases: the edit path can already get a null row, so the lookup must stay behind the null check. The delete path dereferences row.KeyValue without a guard, so I should confirm a null row can't reach it. I also need to recheck the FocusedRow comparison now that the row is freshly looked up. The test should run in both modes. It inserts, types a name and presses Delete, then checks the log shows PostNewRow, key 4 and DeleteRow, and that the source ends with only the three original rows. It repeats with Edit and checks the Name field shows the posted value. It then posts an edit and checks that row 4 is updated.